The price-lines product XML object has two file-handling problems. A copy made through the copy constructor cannot be saved: it does not keep the source's file name or a serializer. Separately, after a save or a load, the XML file can stay open, so later deletes or rewrites of the same file may fail. Copies should behave like the original, and files should be released after each save and load.

In the copy constructor, when the source is not null, the code either copies the price lines or makes a fresh XmlProducts_PriceLines. It then sets status to Created. It never copies fileName and never creates ser. A later Serialize on the copy would therefore have no file name and no serializer. I'll take fileName from pCopy and build a new XmlSerializer for typeof(XmlProducts_PriceLines) rather than share the source's instance. That keeps the two objects independent. I should check that no other field set up by the normal constructor is still missing on this path.

In the write path, after the old file is deleted, a new XmlRawTextWriter is stored only in xmlWriter2. The xmlWriter variable, which the surrounding cleanup probably closes, never gets the new writer, so the handle can leak. Assigning the same instance to both fixes this without reshaping the method. The Deserialize finally block sets xmlReader to null but never closes either reader. I'll initialise both readers to null so the finally block compiles and can test them, then close whichever was opened. That covers an exception thrown before a reader exists. A test should copy an object and save it successfully. It should also load a file and then delete or overwrite it, and save twice in a row to the same path.